The plugin's Connect behaves differently when Ctrl and Shift are held down: it creates the user query table. Our UI tests cannot exercise that path today because nothing holds real modifier keys. We need the test helpers to support this so the Ctrl+Shift connect flow gets covered.

The test helper class already has Pump and Find. Nothing in it can put the program into a state where Control.ModifierKeys reports Ctrl and Shift. The Plugin's Connect probably reads Control.ModifierKeys directly, and that reflects the real keyboard state of the X display. Faking WM_KEYDOWN messages to the form would not change it. So I shell out to xdotool. First I move the pointer over the main window, at an offset of 300 from Main.Left and Main.Top, so the key events reach our program. Then I send keydown ctrl and keydown shift. X events arrive asynchronously, so I poll ModifierKeys with Pump(20), at most 50 times, until it equals Control | Shift. Then I run the action.

The release goes in a finally block. A failing action must never leave the keys stuck down, because that would poison every later test and the desktop. After the keyup I poll until ModifierKeys is None. xdotool has to be installed. The new test uses the helper to check three things: a plain Connect shows no message; a Ctrl+Shift Connect reports the success info and adds no menu items; and the next Connect puts "Truy vấn theo yêu cầu" first.